On a questionnaire (template based) field, the result display is one step behind. When the questionnaire data is set or replaced, the result summary, colour and item shown are still worked out from the previous questionnaire's result mapping. Also, when a different questionnaire that has the same name is loaded, the section list is not rebuilt, so the old section models and their state stay on screen. The result display should match the questionnaire data that was just set, and the sections should rebuild whenever the questionnaire is replaced, even if the name stays the same.

Today the `QuestionnaireData` setter stores the new value and then raises change notifications for `QuestionnaireName`, `ShowResult`, `ResultSummary`, `Result`, `PercentageLabel` and the rest. Only after all of those does it rebuild `_resultMapping` from `_questionnaireData["resultMapping"]`. Bindings that respond to the notifications read `ResultSummary`, `ResultColor` and the result item while the old mapping is still in place. The comment above that line says so. The fix is to assign `_resultMapping` right after `_questionnaireData` and before any `OnPropertyChanged` call. The null check stays as it is, so clearing the data still leaves the mapping null.

The second issue is in `SetQuestionnaireSections`. It skips rebuilding when `_currentQuestionnaireName == QuestionnaireName`. A name is a weak identity: two questionnaires, or two versions of one, can have the same name and different sections. When that happens the old section models stay. I could compare the JSON by content, but that costs work on every save. It would also mean deciding what counts as "the same". Instead I'll keep a reference to the `JObject` that built the sections (`_currentQuestionnaireData`) and compare with `ReferenceEquals`. The existing comment says saving the same questionnaire should keep its section models and their state. That probably works because saving goes through `SaveFieldValue` without replacing the `QuestionnaireData` instance, but I should check that the save path does not assign a freshly parsed object. If it does, sections would rebuild on every save.

Some edge cases. The clearing path sets `QuestionnaireData = null` and resets the tracked value to null before calling `SetQuestionnaireSections`, which returns early in some state I should confirm. After a reset, choosing the same questionnaire again still rebuilds, because the tracked reference is null. Holding a reference to the `JObject` keeps the old data alive until it is replaced or cleared. That seems acceptable. The comments in `SetQuestionnaireSections` and `SaveFieldValue` need rewording from "name" to "data". Callers that relied on a name match to keep sections across a reload of equal data will now get new sections, so they need a look.

Tests should cover two things. First, a handler on `PropertyChanged` for `ResultSummary`, or `ResultColor`, should already see values from the new questionnaire's mapping. Second, replacing the data with a different object that has the same name should produce new `QuestionnaireSections`, while `SaveFieldValue` with the same instance should keep the existing section collection.